Windows and widgets that try to reposition themselves toward the center can freeze or crash the game. If every candidate spot overlaps some collider, including the element's own collider, the search never ends. When a spot is found, the element can still end up off screen. Also, an element that is meant to stay clickable loses its collider whenever it is marked non-interactable. Placement should always finish, ignore the element's own collider, keep the element on the visible screen, and respect the override that keeps it interactive.

Right now `MoveTowardsCenter` picks a random offset of up to 200 in each axis from `rect.position`. It runs `Physics2D.OverlapBoxAll` with a box the size of `rect.sizeDelta` and calls itself again whenever `hits.Length != 0`. The element's own `boxCollider` nearly always sits under a small offset, so the check rejects good spots. In a crowded layout where everything overlaps, the recursion has no floor and ends in a stack overflow. My fix is to skip hits that are the element's own collider, using `Array.Exists` with `hit != boxCollider`, and to pass a `tries` count (default 100) down through the recursion. When the tries run out, it takes the last spot and clamps it. I keep the recursion and do not turn it into a loop because adding a bound is the smallest change, and a depth of 100 frames is harmless.

The clamp uses raw screen pixels (0,0 to `Screen.width`, `Screen.height`) as the bounds, but `rect.position` and the overlap box are in world space. I convert both corners with `Camera.main.ScreenToWorldPoint`. This depends on `Camera.main` being set in every scene that calls this method, which still needs checking. The half-size margin comment talks in pixels, and `rect.sizeDelta` is in local units, so the margin is probably only right when scale and units line up. That needs a look.

In the `Interactable` setter, I only toggle the collider when `overrideInteract` is not set, while still recording `isInteractable`. A test should cover three things. First, a fully blocked area still returns and stays within the converted bounds. Second, the element's own collider alone does not trigger a retry. Third, setting `Interactable` to false under the override leaves the collider enabled.